The FPU-state mask constants carry a leading underscore copied from the C runtime headers (for example _EM_INVALID), which breaks normal .NET naming conventions and probably triggers analyzer warnings. They should get conventional names, and the behaviour of the floating-point control setup at form startup must stay exactly the same.

At form startup the code calls NativeMethod.ControlFP with a mask made by OR-ing together the six exception-mask flags: inexact, underflow, overflow, zero-divide, invalid and denormal. It passes the invalid flag as the new value. So only invalid-operation exceptions stay masked, and the other exceptions in the mask become unmasked. The names _EM_INEXACT and the rest follow the MSVC header spelling. In C# a leading underscore on a public member goes against common guidelines, so I plan to rename the FPUState members to drop it (EM_INVALID and so on) and leave their values alone.

This is a rename only. The bit values and the arguments to ControlFP must not change, or the startup floating-point exception behaviour would shift without anyone noticing. I still need to search the project for every other reference to the underscored names, since FPUState is probably also used near the P/Invoke declaration and maybe in other forms. Any test should confirm that each renamed constant keeps its old numeric value.